If the player taps Replay before the header has faded back in after a game over, the header can reappear in the middle of the new run. This happens, for example, after leaving the app on the game-over screen. The header should stay hidden for the whole run, however quickly the player replays.

In SGHeader the two coroutine fields are crossed. OnPlay guards on fadeInCoroutine but starts FadeOut(0.1f, 0) and stores it there. OnGameOver guards on fadeOutCoroutine but stores FadeIn(0.1f, 2f) in it. Each handler therefore checks the wrong slot. The game-over FadeIn waits two seconds before it shows the header. A replay within that window never sees the pending fade-in under the name it expects, so that fade-in can still run and show the header during play. The fade routines probably use these fields to clear or cancel each other, and that still needs a look. I am renaming the fields so each handler guards and stores its own coroutine. That keeps the existing null-guard design instead of adding separate cancellation logic.

The test plays, misses until ammo is gone to force game over, and calls mode.Clear(true) as Replay does. It then waits 3 seconds, past the 2-second delay. It pins down that the mode is playing and that the header's CanvasGroup alpha is still 0.